The test suites name their tests with job numbers: the enemy tests start with J7 to J11, the boss tests with J13 to J17, the player tests with J2 to J6, J12 and J24, and the main-flow tests with J1 and J18 to J23. The summaries at the top of some classes cite these ranges as well. The numbers mean nothing to someone reading a test list or a failure report. They also go stale as work is split or merged. Test names and class summaries should describe only the behaviour under test, so that a failing test explains itself and no one has to consult an outside numbering.

Each test method in EnemyTests currently carries a job prefix before a descriptive name. Examples are J7_KillsScoreKeepBestAndEvery30GiveALife, J8_Gun1OpensFiresAndClosesOncePassed, J9_SpawnerRunsUntilEndspawn, J10_BridgeCollapsesAndRebuilds and J11_CapsuleZigzagsBoxOpensAndBothDropTheirTypeWhenShot. The class summary says "Enemy jobs J7 to J11". The rest of each name already says what the test pins down. The prefix only groups tests by a planning scheme that lives outside the code. BossTests, PlayerTests and MainFlowTests follow the same pattern. Their header comments cite "J13 to J17" and "J2-J6, J12, J24".

What I need is simple: the names should stand on their own. A runner lists tests by method name. A name that starts with a job number sorts oddly and tells the reader nothing extra. The number also suggests the tests are tied to a job list, and anyone new to the project has to hunt for that list. If the job list is renumbered, the names become wrong.

The most direct fix is to drop the "Jn_" prefix and keep the descriptive part exactly as it is. I do this instead of reorganising the tests into nested classes by job, or adding trait attributes carrying the job number. Either of those would keep the numbering I want gone and would add structure nobody asked for. I also won't rewrite the descriptive parts. They are already careful sentences, and renaming them would make the change harder to review. For the summaries, I remove only the job range. "Enemy jobs J7 to J11, on stage 1…" becomes "Enemies, on stage 1…". The boss comment keeps "each boss is built as its prefab would be, then run", and the player summary keeps its description of keys and the touch stick.

There are a few edge cases to check. Stripping the prefix must not make two names in one class identical. In EnemyTests the prefix was the only shared part, and the descriptive names already differ from one another. In MainFlowTests the two J1 tests, the two J18s, the two J19s and the two J21s likewise differ after the prefix, so no collision arises. The names must also still be valid C# identifiers. A leading letter remains in every case, for example "Gun1OpensFires…" and "Stages6To8Bosses…", so nothing starts with a digit.

Other places also need changes. Every test class using the prefix should change in the same pass: EnemyTests, BossTests, PlayerTests and MainFlowTests. Otherwise the suite would be half renamed. I should probably search the project for any other reference to these names. That means run filters, CI configuration, docs, or comments that say "see J8_…". Any such reference would break silently once the methods are renamed, so those need a look. Helper methods and the test bodies stay untouched. Only the method names and the header texts change.

As for testing, this is a pure rename, so the behaviour asserted by each test must stay the same. The check is that the suite still compiles and discovers the same number of facts in each class as before. None should disappear through a typo or a duplicate name, and the same tests should pass afterwards. The new names are themselves the descriptions of what each test pins down. That is the point of the change.